The AOT stubs that force `UnityEngine.Object`'s implicit conversion to bool write the conversion as an explicit cast, `(bool)arg0`, in every per-type `op_Implicit` method. The operator being preserved is implicit, so the cast is redundant and misrepresents what graph existence checks do, which is plain implicit use. I want each of these stubs to express the conversion the same way graph code uses it. The stubs must still reference the same operator and the same `(Object, bool)` invoker instantiation. Comments that describe the mechanism should match the code, and the generated stubs in the other file should use the same form.

Each conversion stub in this class follows the same shape. It declares `UnityEngine.Object arg0 = null` with a trailing comment naming the concrete type, such as `TMPro.TMP_Text`, `UnityEngine.UI.Button` or `Unity.VisualScripting.LudiqBehaviour`. It then writes `bool conv = (bool)arg0;` so the compiler emits a call to the base conversion operator. After that it constructs a `StaticFunctionInvoker<UnityEngine.Object, bool>` and calls both `Invoke` overloads, so the two-type-argument generic instantiation is compiled ahead of time. The cast line is the only part that touches the operator itself.

The conversion `UnityEngine.Object` declares to bool is implicit. The explicit cast still compiles and binds to that same operator, but it is redundant. It also reads as if an explicit operator were being preserved, which is misleading in methods named `op_Implicit`. Graph nodes that test whether an object exists use the conversion implicitly, and the stub should mirror that. So I am writing each line as a plain assignment, `bool conv = arg0;`. Overload resolution should bind that to the same user-defined implicit operator, because it is the only conversion from `UnityEngine.Object` to bool.

One alternative would be to leave the cast and just suppress the redundancy in this file. That keeps a form that misdescribes the operator, and the sibling generated file is moving to the bare assignment as well (`bool _ = arg0;`). Matching it keeps all conversion stubs uniform, so if they drift later it is obvious. I am leaving the invoker lines alone. The comments warn that the `(Object, bool)` type arguments must not change, or the instantiation stops matching what reflection asks for, and nothing about the conversion form affects them. The local names such as `invoker0` also stay as they are. The other file renames its numbered invokers, but this file has no such numbering to clean up.

The detail that matters is the static type of `arg0`. It must remain `UnityEngine.Object`, not the concrete type named in the comment. The comments say so explicitly, because that is what makes the binding land on the base conversion, and that stays true with an assignment. The null operand is still fine because the value is never used. The `conv` local is still unused, but the cast never changed that, so whatever warning behaviour it had before probably stays the same.

The comments need a light pass. The opening comment in the first stub speaks of "the explicit cast", and the `TMP_SpriteAsset` stub says "the cast binds". Both would now be wrong, so I am rewording them to "the assignment binds" and "this binds". The rest say things like "the conversion to bool is forced here" or "this is the conversion stub for …", which remain accurate and can stay. I should also check whatever generator emits these stubs, if this project regenerates them. Otherwise the next regeneration could bring the cast back.

For verification, the class has to compile under the AOT build. Each stub's compiled body should still call `UnityEngine.Object`'s `op_Implicit` and construct `StaticFunctionInvoker<UnityEngine.Object, bool>`. A check that inspects these methods for that call and that generic instantiation would pin the behaviour down regardless of source form. Beyond that, an existence-check node on one of the listed types, a TMP component or a UI `Image`, should still resolve on an AOT target.